Across several UI and protocol handlers, locals holding localized strings have vague names like `str`, `text` and `temp`, and one parameter is misspelled (`sesultstr`). These names hide what each value is for, such as a window title, confirmation text or error message. Rename them so the code reads clearly, without changing behaviour.

In DailySignInComponent, two handlers fetch localized text "50268" from the "UILocal" table into a local called `str`. They then pass it as the first argument to `ActiveRewardWnd.Instance.Show` along with a rule list and `WinStyle.Blue`. That argument is the reward window's heading, so I'll call it `title`. The same pattern appears in TheFirstChargeComponent and SevenDayLoginComponent, and I'll use `title` there too so the name means the same thing everywhere.

Elsewhere I'll name each value for its role. That gives `confirmText` in ChipExchangeComponent, `format` and `rangeText` in the activities time helpers, `errorText` in the exchange error handler, and `saoDangConfig` in SaoDangWnd. I'll also correct `sesultstr` to `resultStr`. Every renamed value is a local or parameter confined to its method, so callers are unaffected. The localization keys and call arguments stay exactly as they are. Since behaviour is unchanged, the existing tests and a compile are enough. I should check that no other reference in each method still uses an old name.